When a server is created as a copy of another server, the copy loses the original's restart timeout setting, so cloned servers restart differently from the original. Separately, looking up a static server function can race with concurrent registration and corrupt or fail. Both should behave reliably.

The constructor that builds a server from an existing one copies parameters, connectionCount, maxConnectionCount, defaultMethodInfo and tidHandler, but never copies restartTimeout. The copy therefore keeps whatever default that field has rather than the configured value. The fix is to assign server.restartTimeout alongside the other fields. A test should clone a server configured with a non-default restart timeout and check that the clone reports the same value.

During dispatch, the branch for static handlers reads staticServerFunctions[functionName] with no lock. Registration probably mutates that dictionary from other threads, and a Dictionary read during a concurrent write can throw or return garbage. I lock on serverFunctionInfos because that is likely the object registration already uses, so one monitor covers both collections; I still need to confirm the registration path locks on it too. Introducing a separate lock object would not exclude writers that use the existing one.